The host program runs the game client with an empty first scene. Only the Administration level is known to it, and no player exists to sign in as. Running anything other than "admin" should start the game: sign a player in, load their data and open the island, with the game's levels loadable as the client moves between them.

Today the host registers a single level itself by adding an "Administration" entry to Application.levels, and for the game path it just calls Scenes.Game(). That call builds nothing yet, so the client never connects. Now Game() is to create the managers, and GameManager's Start connects and then loads the Game level. So the host needs every level the client moves to (Splash, Game, SelectOpponent, SelectMission, Battle, IntroBattle). It also needs a player in BigDB plus device credentials in PlayerPrefs before Start runs. Otherwise sign-in finds nobody.

I'd rather the level table live beside the scenes in one registration routine than have the host list it. The tests need the same setup, and this way the System.Collections.Generic import can go from the host. The admin path keeps its Administration level under the same registration. I seed "player1"/"secret" into PlayerIO.SharedBigDB only on the game path, before Game(). Tests should pin down that starting signs in, loads the player, fires the island and boats events, ends on "Game", and that moves between levels keep the managers.